The achievement panel's reward display no longer builds against the current item-tooltip and game-data APIs. Its reward cells for items, silver, experience and other rewards pass a tooltip source, flag and tooltip callback by names the tooltip type does not appear to accept. The item lookup also declares its out variable in a form the lookup method does not take. Sibling panels have the same kind of mismatch. The goal is for the panel to compile again and for hovering any achievement reward to still show its icon, name and tooltip text as before.

Today each reward in the achievement panel builds an item tooltip entry through one long positional and named argument list. There are four such entries: a catalogue item looked up by ItemId, silver or reserve silver, experience, and a catch-all "other" reward. All four pass ItemInstanceTooltip.Source.AchievementReward and HasInstanceProperties: true. The three non-item rewards also pass a TooltipContentFunc lambda that returns an ItemTooltipFactory.TooltipContent with a title and body. Before that, the item branch calls TryGetItemById with out ItemData? item.

These names are what break the build. The tooltip type probably has no AchievementReward source. It probably takes the callback as CustomTooltipFactory and the boolean as IsStackableOverride. ItemData is probably a non-nullable value type, so the nullable out declaration does not match the method signature. InventoryPanel and MountDetailPanel have the same kind of drift in named arguments (onConfirm, isRed, countdownSec, gap/btnH), so this looks like the call sites falling behind the current API signatures, not a logic bug.

I'll keep the behaviour and rename to what exists. Rewards are not real inventory instances, so Source.Template fits. CustomTooltipFactory keeps the same lambdas and the same title and body. The item branch keeps ItemId: reward.ItemId and no custom factory, so its tooltip still comes from the catalogue entry. I considered adding an AchievementReward source to the enum, but Template already covers a display-only item and doesn't spread the change further. IsStackableOverride: true is not a one-for-one rename of HasInstanceProperties, so I need to check what it does to rendering, for example whether the cell shows a count. Making out ItemData non-nullable keeps the null-checked use of item.Name working without any other change.

Other call sites of the tooltip constructor and of TryGetItemById may need the same fixes, and that still needs a look. Checks to make: the project compiles. Hovering each of the four reward kinds shows the expected title and body. An item reward whose ItemId is unknown, or whose catalogue name is blank, falls back to rewardLabel. Silver and reserve silver rewards both show the silver tooltip.